Several test classes each carry their own copy of the same setup: open the menu, tap the baby or parent unit button, wait a moment, and often dismiss the dim background. The copies have drifted, with different default preferences and some inlined by hand. I want one shared way to start a unit that every test uses. The video preview test that checks pausing also only ever plays silence. It should instead play a real sound that sits below the sensitivity setting, so it shows that quiet sound, not only none, pauses the video.

Right now the video preview tests build the baby unit through a private BabyUnit helper. It calls App.Menu with App.Seasoned(), taps "Server Button", waits 0.2 seconds and taps "Dim Background". The Android pinch test writes the same four steps out by hand so that it can pass the platform setting. MonitorTests, VideoTests and AudioTests each have a near-identical Unit or BabyUnit of their own. VideoTests even falls back to Instant() rather than Seasoned(), so the tests disagree about what a default unit is. The cause is plain: App has no shared entry point for a running unit, so every class rolls its own.

I'm giving App a single Unit(button, settings, prefs, dim) and having every test call it. The last flag says whether to tap "Dim Background" afterwards. Tests that need the dim panel gone pass true, and tests that inspect the fresh unit, such as the trial timer or the battery lamps, leave it off. I could have kept a thin local wrapper in each class that forwards to the shared one, but that brings back the drift I want to remove. The settings and prefs parameters are enough to cover the Android platform case, a mic file, and custom preferences, and the one place that needs a tone can write it inline.

The silence test needs more than a rename. AudioTests already had SoundBelowTheSensitivityPausesTheVideoAfterTheTransmitTime, which fed a 0.5 tone with preferenceSensitivityKnobPos at 15. I'm folding that idea into the video preview test and dropping the audio copy, so the pause behaviour is checked in one place. The test writes a tone at half full scale to a temp file with App.WriteTone, passes it as the "mic" setting, and sets the knob to 15. That tone should still count as silence, so "Activate Transmission Button" shows, and a tap on "Video Preview" resumes the video for the transmit time. The temp file has a fixed name, so repeated runs probably just overwrite it. InstantSound in AudioTests no longer needs a silent tone and can pass null settings. I still need to check that the shared default prefs match what VideoTests expected from Instant(); it passes its prefs explicitly where timing matters.

The tests should pin down three things. A sound below the sensitivity threshold pauses the video just as silence does. A touch on the preview resumes it for the transmit time. Each existing preview test, covering drag, snap back, desktop zoom and pinch, behaves the same when started through the shared helper with the dim background dismissed.